When the exchange refuses to send a reply during receive processing, the failure is logged, but the reply is still registered in the log database as if it had been sent. A refused reply should not be recorded as sent. It should stay in the outbox for a later attempt.

In the receive loop, after `_exchangeService.SendData` returns false, the code logs the error through `Logger.AddError` and `WriteLogEvent`. It then falls through to the rest of the iteration. That part reads the certificate from the serialized reply and builds and registers the outgoing message, and probably deletes the file from the outbox. The comment there even says that replies whose transfer failed get recorded, which gives a false picture of what was sent. I am adding a `continue` after the error is logged. With it, the loop skips registration and cleanup for that reply, and the file stays in the outbox. I also need to rewrite the comment to match.

I am not adding a retry or a status flag, because leaving the file in place is enough. For the test, the fake exchange gets a switch that makes every SendData fail with an error text. The test should check that only the incoming message is registered in ed_procmessages. It should also check that exactly one reply file, prefixed CMN00004, remains in OUTBOX, and that the error text appears in the events.